The icon category that the editors hand to the IconSelect dialog and to Main.GetBitmap is a bare integer. 1 means Spell, 2 Item, 3 AA, 4 HO and 5 All, and that mapping lives only in comments. Call sites such as the HO ability and slot buttons pass a literal 4, which is easy to get wrong and hard to read. I want the category to be a named, typed value so that callers state which icon set they mean and a wrong value stands out. The dialog's behaviour and the sheet lookup should stay exactly as they are now.

Today Main holds m_iconSelect as an int. IconSelect compares it against 1 to 5 to decide which tree roots to add and what prefix to put on its title. GetBitmap takes an int iconType and uses it directly as an index into m_iconPrefixes, which is "", "icon_ss", "icon_is", "icon_as", "icon_os". The meaning of each number is written only in comments. The HO editor passes 4 in four places, twice to set m_iconSelect and twice to GetBitmap, and a comment there ties the two uses together by number.

I'm introducing an IconType enum whose members keep the existing numeric values: Spell 1, Item 2, AA 3, HO 4, All 5. GetBitmap can then keep indexing m_iconPrefixes with a cast to int, and its prefix table stays unchanged. Keeping those values matters because the prefix array's order matches them. Whether anything else stores or compares these numbers, such as m_selectedIconType or other editors setting m_iconSelect, still needs a look. m_selectedIconType stays an int for now. All has no prefix entry, so passing IconType.All to GetBitmap would still index past the table, just as 5 does today. I'm not changing that.

The tests have to follow the new signature. GetBitmapCutsTheIconFromItsSheet should call GetBitmap with IconType.HO. It should still check that the red pixels at (0,0) and (41,41) are cut for id 7, that id 8 comes back transparent, and that id 65535 with no sheet returns null. The IconSelect test should loop over IconType.Item and IconType.All. It should assert that Item lists only "Item Icons" and All lists all four roots, with icon_is1.dds under Item Icons in both cases.